The form validation in ValidateCustom refers to CheckType members (NotNullCheck, DateTimeCheck) that other pages call by different names: BaseCheck, NullCheck, CheckNoBlank, CheckDate, DateTimeText, and others. These names should be replaced across the pages with one consistent naming for the required-field check and the date check. That way every form validates through the same members and the code builds and reads consistently.

Right now this ValidateCustom builds an ArrayList of ValidateInfo entries. It requires the title (标题) and client (客户) to be non-empty using CheckType.NotNullCheck. It checks both time fields, Melvovex_TalbeTra_OTime and Melvovex_TalbeTra_OTime1, with CheckType.DateTimeCheck. The list then goes to Validator.ValidateList, and any rows in the returned table mean failure. The trouble is that CheckType is being unified on IsNotEmpty, IsDate and IsDecimal. The scattered older aliases, such as NotNullCheck, NullCheck, BaseCheck, StringCheck, CheckNoBlank, DateTimeCheck, CheckDate, DateTimeText and MoneyCheck, are being folded into those names. This file has to follow the rename, or it probably won't compile.

I'm mapping the members one-to-one. NotNullCheck becomes IsNotEmpty and DateTimeCheck becomes IsDate. Labels, fields and the order of checks stay the same, so the error table should report the same failures as before. I still need to confirm in Validator that IsDate applies the same date parsing DateTimeCheck did, and that IsNotEmpty has the same notion of emptiness, for example whether whitespace-only text counts. A test should pin down that an empty title or client produces a row, and that an unparseable OTime or OTime1 produces a row. Valid input should produce none.